The UI sequence test does not check how a joined step behaves when the step it joins waits on a delay. Right now the text-colour step is joined to the undelayed image-colour step, so a joined step that started before its partner's delay ended would still pass. I want the test to pin this down: a step joined to the delayed rotate starts and ends with the rotate, not when the delay begins. The label should stay white until the rotate starts, then be half-way to blue at the rotate's midpoint.

In the sequence the move runs 0 to 1 s with the scale joined to it. The rotate follows with a 0.5 s delay, so it runs 1.5 to 2 s. Then the alpha fade runs 2 to 2.5 s with the image colour joined to it, and the text colour is also joined there. Both colour steps sit beside a step with no delay, so the delay-plus-join case is never exercised. The 1.5 s checkpoint already confirms the rotate is still at 0, but nothing checks that a partner joined to the rotate also waits.

I could add a new step, but moving the existing text-colour step to sit just after the rotate, with `join: true`, tests the case without lengthening the sequence. Each loop stays 2.5 s long and all the later timings hold, including the second-loop checks at 2.625 s. The fade and image colour still run together at 2 to 2.5 s, so their half-way asserts at 2.25 s stay valid. The text-colour assert has to move off the 2.25 s checkpoint, because by then the label should be fully blue rather than half-way.

The test should fix two points. At the 1.5 s checkpoint the label must still be exactly `Color.white`. If the join ignored the rotate's delay and started at 1 s, the label would already be fully blue there, so this is the key check. At 1.75 s the label must be (0.5, 0.5, 1, 1), matching the rotate's 45°. That shows the two steps share both start and duration. I use `Assert.Equal` on colours, as the existing image-colour check does. If the runtime's timing makes the exact start value unstable, the join timing in the sequence code probably needs a look rather than a looser assert. I also update the comment to describe the new timing.